The scale calls Wiegen, Zaehlen and Zuwiegen take a memo, machine ID and MDE document and position IDs, but nothing is ever recorded: abaWaageProtokoll stays empty and weighings cannot be traced. Counting only works with a numeric piece weight. A reference name the scale keeps throws before anything is sent, and non-ASCII text would be mangled on the wire. GetWaage also demands an already open connection. Weighings that the scale answers should be logged with their context. References should work as a name or as a piece weight, and a closed connection should be acceptable.

Today GetWaage reads the scale's row from abaWaage over a connection the caller must have opened, and then forgets that connection. The Waage it builds has no way back to the database. Wiegen, Zaehlen and Zuwiegen accept memo, machineID, mdeBelID and mdeBelPosID (Wiegen also protokolId) and silently drop them, so every weighing is lost. On the protocol side, Zaehlen and ReferenzAnzahl push referenzGewicht through ParseNumber. That tries the current culture and then falls back to decimal.Parse with the invariant culture, so a reference name throws before the request is sent. The stream is ASCII, so any umlaut in a name would not survive either.

I give Waage an internal Connection that GetWaage sets to the connection it read from, and I have GetWaage open a closed connection for the read and close it again. The scale keeps the connection object, not an open session. Its logging step follows the same rule: open if closed, insert, and close only what it opened. That matches how the read already borrows the connection. It avoids holding a database session open for the life of a scale object, and it avoids making callers manage state.

The logging runs after Send and only when Connection is set and the reply is OK. An ERROR reply or a transport failure caught in Send produces no row. The row takes WaageId, the machine ID, a storage slot, both MDE IDs, the memo, the user and the five numbers from GewichtLesenReply, with the date from GETDATE(). Wiegen passes its protokolId as the slot, and Zaehlen and Zuwiegen pass 0. ReferenzAnzahl is not a weighing and is not logged. Null strings become empty strings. I let database errors propagate rather than swallowing them, because a weighing that is silently missing from the log is exactly the complaint. AddParameter becomes internal so the insert can reuse it.

For references I change the wire format so that the flag comes before the reference and the reference is the rest of the line. A name with spaces then needs no quoting. REFERENZ follows the same pattern. The new Referenz helper sends a value that parses in the user's culture as an invariant number. Anything else goes as typed, with CR and LF replaced by spaces so it cannot break the one-line framing. An empty reference becomes an empty string, which leaves a trailing space after the flag. The scale side must accept that, and the host implementing the protocol probably has to change to the new order as well. A name that happens to parse as a number is sent as a number. I accept that and document it. The stream moves to UTF-8 without a BOM, so the first line carries no stray bytes.

Decimalstellen becomes short and is read with Convert.ToInt16. Every consumer of that property needs a look for the type change. The host compares replies against Core.MessageType.Error, and the new check uses MessageType.OK, so the enum's member names have to line up wherever they are spelled. The class comment is rewritten to describe the new request forms, UTF-8 and the logging.

Tests should pin down the exact request lines for ZAEHLEN and REFERENZ with a name, with a culture-formatted number, and with embedded newlines. They should check that one protocol row is written for an OK Wiegen carrying the protokolId as Speicherplatz, and none for an ERROR reply or when Connection is null. They should also check that a connection passed in closed is closed again after both GetWaage and a logged weighing, and that one passed in open stays open.